Three enemy behaviours are wrong. An enemy with no roaming waypoints is meant to stand idle when the player is out of reach, but it can drift away from where it was placed. A Welk guard standing beside the player is meant to smack at most once per its smack delay, yet once that delay has first passed it keeps smacking far more often. And loot from an enemy's loot table does not appear where the enemy died, so players can't find it. Each needs fixing and covering by a test.

In AIController's roaming branch with no waypoints, the unit sets CurrentSpeed and TargetSpeed to zero and goes to the IDLE posture. It leaves RoamingTarget unchanged, though, so whatever stale target it held probably still steers it somewhere. Setting RoamingTarget to CachedTransform.position makes "stand where you are" explicit. In AI_WelkGuard the smack check compares Time.time with SmackDelayCounter, but nothing ever updates the counter. Once Time.time reaches SmackDelay the check passes on every update. I'll stamp SmackDelayCounter with Time.time inside Smack, in the branch where the target is within 2.5 and the guard commits to the attack. I prefer that to resetting it at the check site, because an attempt that finds the target out of range shouldn't use up the delay. For loot, the drop code works out a spawn point pp from a small offset plus half the Trajectory, then calls Instantiate without it. The pickup therefore spawns at the prefab's own position. Passing pp and the prefab's rotation to Instantiate fixes that.

The tests need to pin down each outcome, not the mechanism. For the bruiser, I place it 40 units in front of the player, let 3 seconds run, and check that its flat position moved less than 1. For the guard, I make the player invincible, step 600 single frames, and count frames whose output contains "A_MeleeAttack". I then require more than two smacks, and the shortest gap between them must be at least guard.SmackDelay. That catches both a guard that never smacks and one that smacks every frame.

For loot, I give a bruiser a one-entry LootTable built from a fresh prefab named "Loot". I attack with up to 60 Mouse0 taps until HasDied is true, then wait 2 seconds. The "Loot(Clone)" object should lie within 10 flat units of the corpse. Both comparisons ignore height, because the drop mover probably moves the pickup vertically as it falls.